The ArtikelInfo test builds the alloy-variant object twice: once inside the loop that checks the shared article fields, and again to check Legierung and Farbe. The alloy assertion should use the same instance the loop already checked, so the test reads clearly and has no duplicated setup.

Right now the test iterates over an inline array holding new ArtikelInfo(artikel) and new ArtikelInfo(artikel, 585, 3). It asserts the copied fields as a tuple, Artikelnummer through Gewicht, with Gewicht expected at 0.0. After the loop it constructs a separate mitLegierung with the same arguments to check (585, 3). That second construction repeats the setup, and it means the alloy check runs on a different object from the one whose base fields were verified.

I'll pull the array into a local named infos, loop over it as before, and assert Legierung and Farbe on infos[1]. The loop assertions and their expected values stay exactly the same. Indexing depends on the array order, where element 1 is the 585/3 variant, so that order has to be kept. No production code changes. The test still checks that both constructor overloads copy the article fields and that the extended overload stores alloy and colour.